In the waiting list window, a row pasted into the grid's new row does not show up straight away, and a list reloaded by another workstation's notice shows no rows under Mono. Cutting a row whose cell is being edited pops up "Error en la fecha". The list should always show what the table holds, and cutting should raise no spurious warnings.

Today `_CargarDGV` binds `DGV` to `tListaEspera` only on the first call, guarded by the Static `pm_primeravez`. Later reloads just Clear and Fill the same table. Under Mono the grid does not display rows the table receives after Clear. An edit left open in the grid, or the row Mono's grid begins when the user enters its new row, is written back into rows that Clear has already dropped, and that is probably where "Error en la la fecha" comes from. My plan is for the grid to let go of the table during each refill. I cancel the current edit on the table's CurrencyManager, call `DGV.CancelEdit`, and set `DataSource` to Nothing. Then I Clear and Fill, and rebind after the fill so the columns already exist when Mono's grid makes its own. Because the grid gets fresh columns each time, the layout code (hidden id, widths, headers) has to run on every load, and the Static flag goes away. I also need to update the comment on `tListaEspera`.

Once this works, the test comments that excuse Mono's missing repaint are out of date, so I trim them. A new test should cover two things. First, a paste into the new row shows both names at once. Second, cutting while a cell is in edit shows no dialogs and leaves one row.